The PDF helpers build their JSON result strings by hand, and each class escapes file paths and exception messages with its own private helper. The two helpers disagree on which characters they escape, so the output differs between methods. Escaping should come from one consistent, well-known routine, so that every result is valid JSON and there is less custom code to maintain.

In this class, the result strings for success and failure embed `pdfFileName` and `ex.Message` through a private `JsonEscape`. It backslash-escapes quotes and backslashes, turns other control characters into `\uXXXX`, and returns empty for null. The sibling class has its own `EscapeJson`, which uses chained `Replace` calls and, besides quotes and backslashes, handles only `\r`, `\n` and `\t`. That means other control characters pass through it raw, and the output can break JSON. Rather than pick one of the two and share it, I will call `System.Web.HttpUtility.JavaScriptStringEncode` at every call site and delete both private helpers, along with the `System.Text` using that only `StringBuilder` needed.

Some edge cases need checking. This call returns an empty string for null, which matches the old behaviour. It also encodes characters such as `<`, `>`, `&` and `'` as `\uXXXX`. That is still valid JSON, but the text changes for consumers that compare raw strings. The project must reference `System.Web`, so that still needs a look. A test should feed in a path and a message containing quotes, backslashes, newlines and a control character, then confirm the result parses as JSON and round-trips to the original text.